Several event and mini-game scripts use vague local names like `flag`, `go`, `temp`, `ins` and `boxcollider`. These names hide what the values mean and make the scene logic harder to follow. They should be renamed to say what each value holds, with behaviour left exactly as it is.

In S5CheckAllEventItem, the update path ANDs every entry of `EventItems` into a bool named `flag`. It fires only when that bool is true and the Bag, Detail and ItemDetail panels are all inactive in the hierarchy. The name says nothing about the value, which is really "every item is completed". Further down, the loop over `Bloods` takes each entry into `go` and activates it. I'm renaming `flag` to `all` and `go` to `blood`, which keeps them short and makes them read naturally. The same vague-name cleanup applies to the sibling check-all classes and a few other scripts, so I'm doing them together to keep the naming consistent.

This is a pure rename of locals. Each new name must not clash with another identifier in the same scope, and every use has to be updated. Conditions, loop bounds and calls all stay identical. There's no new behaviour to test. A compile plus a playthrough of the check-all trigger and the blood reveal should confirm nothing shifted.